The paragraph-delimiter check that runs after an edit compares characters to "\r" and "\n" by first casting each character object to IEquatable<string>. That cast is noisy, and it can fail at runtime for a character type that offers string equality without implementing that exact interface. Line-ending detection should rely on the character object's own string equality.

After an edit, the code reads the paragraph's last character through GetCharAt, which must already reflect the edit. If that character is "\r", the delimiter length becomes 1. If it is "\n", the code checks the previous character for "\r" to pick a length of 2. For a paragraph whose length is 1 with a preceding "\r", it merges the paragraph into the previous one. Every one of those comparisons casts the ICharObject to IEquatable<string> before calling Equals. The cast adds nothing when the type already exposes an Equals(string) overload. It is also a runtime hazard, because an implementation that does not list that interface would throw instead of comparing.

I plan to call Equals("\r") and Equals("\n") directly on the ICharObject. I still need to confirm that ICharObject declares or inherits a string overload. Otherwise the call binds to object.Equals(object) and compares a character object with a string, which would probably always return false and quietly break CRLF detection. A test should pin down all three outcomes: a lone "\r" ending gives length 1, "\r\n" gives length 2, and a single "\n" after a "\r" at the end of the previous paragraph gets merged.